In the cashiering monitor tree, the root "Drawers" node always shows no icon, even when some drawer is over its limit. Operators want the root to show the error icon whenever any drawer has an overage, so the problem is visible without expanding the tree.

Right now the refresh code that stamps the root node always sends CmdSetTreeNodeIcon with "none", right before it sets the "Drawers (as of ...)" text. Drawer nodes can already show the error icon. Groups have an empty SetHasDrawersOverLimit, so nothing ever flags the root. I'll keep a flag on this object, rootHasOverageAlert, and pick "error" or "none" from it. The flag probably needs to be set wherever drawer overages are computed. I'd rather read a stored flag than rescan the drawers while building the root command, and I'll keep groups without their own icon. The flag has to be reset to false on every refresh, or the root will keep showing the error after the overage clears. The SetHasDrawersOverLimit doc comment also needs to say the root now shows the icon too.

While checking tree state, I found that GetUserThirdStateNodeIds returns UncheckedNodeIds instead of UserThirdStateNodeIds. Any logic that depends on third-state nodes therefore reads the wrong set, so I'll fix that as well. A test should put different IDs into each list of a TreeSelectionState stored under trMonitorCashiering, for example CD_11 unchecked and RG_2 third-state. It should then assert that TreeViewManager returns each list separately. The root icon should ideally get a test of its own.